The detail form's "Расчет МОЦ" Excel export does not yet give a full, checkable picture of the cost calculation. The wanted workbook has exactly 17 columns, matching the grid. Four of them share the caption "На складе учтено", and under it the first move's values must read "5.000", "7.000", "8" and "9". That last group comes from its start cost, cost difference and ELD stock quantity. The test of the exports must be able to tell these same-named columns apart and confirm the exact values, so the exported sheet can be trusted.

Today the export test reads each workbook through MiniExcel with useHeaderRow set. Every data row becomes a dictionary keyed by caption, and the assertions look up columns by name, for example "Комментарий", "Номер документа", "料號" and "品名". For the warehouse sheet it also compares the first row's keys with the expected caption list.

That works only while every caption in a sheet is unique. The cost calculation sheet is meant to carry four columns captioned "На складе учтено". With captions as dictionary keys, same-named columns cannot all be addressed by name, so the reader has to rename them or keep only one. In either case the test can neither count the columns reliably nor say which value sits under which of the four. The keyed form is the wrong shape for what I need to check.

So I will change the workbook helper to read without a header row. It will turn each row into a list of strings in column order, with the captions as row zero. A small companion helper will find a caption's position in row zero with IndexOf and return that column's texts from the rows below. Most existing assertions then read almost as before. Row zero's count becomes the column count: 25 for the store sheet, 17 for the cost sheet. For the warehouse sheet, row zero itself is the caption list. The helper picks the first column with a given caption, which is fine for the unique captions it is used with.

For the repeated caption I cannot use that helper. Instead I will walk all 17 positions and collect the first data row's text wherever the caption is "На складе учтено". Reading by position rather than by key is the direct answer to duplicate captions, so I prefer it to relying on how the reader happens to rename them.

I also need known, distinct numbers behind those columns. I will add an update to the seed data that sets start_cost to 7, cost_difference to 8 and eld_stock_qty to 9 on the item_move row with doc_task_key 1. The expected texts are "5.000", "7.000", "8" and "9". That pins not just the values but the number formats, since two of the columns carry three decimals and the other two none. The "5.000" presumably comes from the existing item-move data, which I should confirm.

A few things still need a look. Convert.ToString turns empty cells into empty strings, which the comparisons must tolerate. The lists rely on MiniExcel returning a row's values in column order, which I expect but should check. Rows shorter than the caption row could break the column lookup. The date check on the store sheet now reads the first value under "庫存日期" and should still match the day 40 days back. Beyond the test, the detail form's btnToExcelMBC_Click export has to write the grid's shown columns, with these four under their shared caption. That export code still needs a look to make sure it produces exactly 17 columns in the grid's order.